Timed levels never run out of time: nothing counts the clock after the first swipe, so the level can't be lost on time and the HUD timer never moves. Also, running out of turns opens the plain loss window instead of the end-of-turns offer to continue.

Today GameLoader's Update only handles the hint display. Nothing advances GameTimer while a level runs, even when _timerIsRun is set. So a ByReceptTime level never reaches CurLevelSettings.TimeToLoose, and the HUD has no changing time to show. I want GameTimer to grow by Time.deltaTime while GameIsStart and _timerIsRun are both true. Once it reaches or passes TimeToLoose, it should call CurGC.CheckGameWinLoose. That call should only happen while the state is CanMove, so a loss is never judged in the middle of a cascade. It may fire on every frame after the limit until the state changes, so I probably need to check that CheckGameWinLoose moves the state away from CanMove. UIWindowMainGame polls GameTimer to refresh its time label.

In the lose handling, the default branch opens Loose, the same window as the branch above it. Out-of-turns should open EndTurns instead, where the continue button now adds turns only when the purchase succeeds. Tests should cover three things: a timed level loses once the limit is reached on an idle board, it does not lose during animations, and running out of turns opens EndTurns.